The font inspector gadget still refers to input and rendering enum members that no longer exist: Key.KbEnter, eMouseButtons.LeftButton and ePrimType.Primlist. The enums were tidied up so that each value has one readable name. This file needs to use those names, like the other editors being moved over, so that it builds and keeps working. That covers the Enter keys in the goto box, left-clicks in the glyph panel and glyph drawing.

Right now the goto-char textbox handler accepts Key.Enter or Key.KbEnter and then calls GotoCharCode. GlyphPanelMouseDown tests the flag eMouseButtons.LeftButton. The glyph renderer starts each PrimitiveBuilder with ePrimType.Primlist whenever the texture page changes. Those names are the old aliases, and the renamed enums now use Enter/NumPadEnter, Left and TriList. That is the same set the text editor, diagnostics list and tile display are moving to. Other files still carry leftovers such as Key.KpReturn and BTN_NUMBERED_BUTTONS. So I pick the names the neighbouring code converges on, not whichever alias happens to still compile. I also make sure the keypad key ends up as NumPadEnter, because that is the keypad enter the text editor's key map now uses.

The behaviour has to stay the same. Both Enter keys still jump to the typed char code, and only a left press selects a cell. The font batches must still be triangle lists of 384 entries per texture page, so Primlist should map to the same triangle-list topology. That equivalence is worth a look in the enum definition. A quick check is the one that matters: the project builds, both Enter keys work in the goto box, clicking a glyph selects it, and glyphs render unchanged.